When a launcher shim gets an argument containing a space (for example a lot name like "my lot"), the game receives it split into separate words. Each argument should reach FreeSO.exe intact, after the fixed leading option, so that names with spaces work.

Each shim joins its args with single spaces and appends the result to a fixed option such as "-cb3 " or "-cb4 " before starting FreeSO.exe. Nothing is quoted, so the receiver splits "my lot" back into "my" and "lot". Some comments even state this as the behaviour. The fix is to wrap any argument that contains a space in double quotes before joining. I'm choosing this over rebuilding the argument list through ProcessStartInfo.ArgumentList, which would mean restructuring every shim. Arguments without spaces pass through unchanged. An empty args array still yields an empty string after the option. This simple quoting does not escape embedded quotes or handle tabs, and those cases probably need a look later.

The same edit goes into every shim: BFShim, NHShim, DDShim and TelteRia. Their comments should describe the new behaviour. The existing test runs the launcher with "lot 7" and checks the fake game's recorded argv. I'll add "my lot" and assert that it arrives as one line after the flag, "lot" and "7".